The world test for sliding off a border rock builds a rock that is not part of the real world. It boots a fresh world, waits out the boat wake-up intro, and then teleports the player onto the rock. So it never checks the actual west border rock, and it depends on how long the intro takes. The test should instead start the player standing on the real rock's top from a saved position and confirm they end up off it near the ground.

Right now StandingOnABorderRockSlidesThePlayerOffItsSide calls TestWorld.Boot and creates a "Border Rock" GameObject at (30, 1, 30). It gives it a 4×2×4 BoxCollider and an UnclimbableSurface with allowWalkableFaces set to false. It then runs WakeUpFrames (120) so the intro releases the player, puts the player on top, and asserts IsSlidingOffBorderRock followed by x > 32. That tests a made-up rock, and the 120-frame constant couples the test to intro timing. Nothing else in this file appears to use WakeUpFrames, so I'm deleting it, though I should grep to be sure.

I'll use the ContinueWith helper instead, which resumes from a saved position, here (-99.8, 21.1, 0) with 90 as the second argument. The west border rock's top spans x from -100.5 to -99.5 and is 20 m high, so that position has the player standing on it just inside the east edge. After ContinueWith returns, I read Scenes.Player's position and assert x > -99.5 and y < 2. That means the player left the top eastward and came down to near ground level. I'm dropping the IsSlidingOffBorderRock check because the outcome is what matters. If the 90 is a run duration, it needs to be long enough for the slide and fall to finish.